A UDP or OSC listener that has not yet received any data does not reliably give its port back. When it is moved to another port, deleted, or its document is closed before traffic arrives, the old socket can stay bound, so a later listener or any other program cannot bind that port. Every one of these teardown paths should free the port, whether or not a message ever came in.

Today the teardown in DestroySocket, and a similar block in the other listener, calls udpSock.Shutdown(SocketShutdown.Both) before udpSock.Close(). Shutdown is meant for connected sockets. These are bound, connectionless UDP sockets, so on one that has seen no traffic the Shutdown call probably throws before Close runs. udpSock is then left bound and the port stays in use. The existing test only deletes a listener after it has received "ping 42", so it never hits this path. I will drop the Shutdown calls and let Close release the socket alone. For UDP, Shutdown does nothing useful. Wrapping it in try/catch would keep a pointless call and hide the real error. I will also update the DestroySocket comment so it stops saying Shutdown frees the port.

The tests should cover each path that has no traffic. In the UDP test, the listener first binds a throwaway port, then re-solves with the real port, and must receive there, which shows that re-binding works. A listener whose document is closed without receiving anything must leave its port bindable. In the OSC test, a listener deleted before any traffic must also free its port. Each delete and close case checks this by binding a fresh UdpClient to the same port right afterwards.